Generating the unit-relative data (the per-core part files and the chart) fails on a fresh install, because the Data folder under the local application data folder may not exist yet. The fights also run without a current planet set. Both must work on first run.

This setup method computes UnitTypesCoreFilename as the local application data folder plus "Data/UnitRelativeDataPart" plus the core index plus ".dat". Nothing here makes sure that Data subfolder exists, so on a clean machine writing a part file, and probably the chart too, would throw a directory-not-found error. I'll call System.IO.Directory.CreateDirectory on that folder right after the filename is computed. It does nothing when the folder is already there, so I need no existence check and repeat runs stay harmless. Doing it once here is simpler than guarding each write site, though I still need to check where the chart is written and confirm it uses the same folder.

Next, the method adds unitRelativePlanet through AddPlanet but never makes it current. Fight code that uses the current planet would then see none, or the wrong one. Calling SetCurrentPlanet with unitRelativePlanet right after creating it fixes this. A test should start with the Data folder deleted and check that generation writes the part file. It should also check that the current planet is unitRelativePlanet.